The timeline block tests call their local variable `editor`, and the same generic name is used across the widget library and other tests for many different kinds of object. In the block tests it names a `TimelineEditor.BlockEditor`. Elsewhere the same name, or equally vague ones, names a Bezier point editor, a row label, or a boolean toggle, which makes it hard to tell at a glance what a line is working with. These tests should use names that say which object they hold, so readers and future maintainers can follow them. Behaviour must not change.

The three block tests in this file each start the same way. They add a curve block with `AddCurveBlock(0.4, 0.2)` and look up the matching `TimelineEditor.BlockEditor` with `Find`, matching on `AttachedProperty == block`, and store it in a local named `editor`. That local is then clicked, dragged, converted to host coordinates, given a `DataContext`, or asked about its tags. Nothing is wrong functionally. The problem is the name. In a suite that also deals with timeline editors, direct editors and point editors, a bare `editor` does not say which one is meant.

The cause is that the project reuses generic names. The same habit shows up in production code: a `RowLabel` loop variable called `editor`, a `BooleanEditor` called `bool1`, a pen called `defDefDragPen`, a `DragItem` called `dragType`, and a zoom value called `tmpZoomRatio` that actually holds the larger canvas side. I'm renaming across the project, and in these tests the clear choice is `blockEditor`. It matches the type `BlockEditor` and parallels `pointEditor`, which I'm using for the `BezierPointEditor` in the path test. I could name it after the block, for example `blockView`, or shorten the type, but `blockEditor` is the one that reads naturally next to `block`, the model object it is bound to.

This is a pure rename inside method scope, so the edge cases are only about getting every use. In the right-button drag test, `blockEditor` appears in the `Find` call, in the `x` and `y` computation from `Dimensions`, in `drive.Drag`, and in `Convert` for the point passed to `OnMouseDown`. Missing one would not compile, so the compiler catches partial edits. No other local in these methods is called `blockEditor`, so nothing can be shadowed. The assertions stay the same: `Selection` equals 1, `block.Start` stays near 0.4, the fill colour differs between Multiply and Add, and the "multiply" tag is inactive.

Alongside this file, the matching renames go into the widget library and the Bezier path test. `UpdateLabelDescriptions` iterates `label`, the deferred-drag painting uses `deferredDragPen` and `drag`, the expand toggle becomes `expandToggle`, and the zoom code uses `largerSide`. The existing comment about capping the larger viewport side already describes that last value, so the new name lines up with it. Further renames may sit in files I still need to check for the same pattern.

No new test is needed. The existing tests prove the change: they should pass exactly as before, with the same clicks, drags and assertions. If any of them changes outcome, the rename accidentally touched behaviour, which is the one thing this work must not do.